The shared libraries this main window builds against now live under the root namespace NORNERIO instead of AK. The ribbon window's code still imports and fully qualifies everything under AK, so the application no longer compiles against the current libraries. The window should build again and behave exactly as before. That covers the back, close and site-error buttons, the per-module search field with its prompts and tooltips, the module panels, and the wait cursor around the site editor. No user-visible change is intended; the goal is only to get a working build on the renamed libraries.

This part of frmRibbon refers to the shared libraries in two ways. It imports AK.Standard.BaseClasses, AK.Standard.Components and the AK.MultiBaseCS namespaces, and it also writes full paths inline. Examples are AK.Standard.RessourcenFiles.eIcons16.Left2, Exit2 and MapPin_Fehlend for the button images, and AK.MultiBaseCS.UserControls.ShortcutBar.eModule throughout the module logic. With the libraries now rooted at NORNERIO, every one of these references is dangling.

The fix is a straight rename of the root segment from AK to NORNERIO. Everything after the root stays as it is: Standard, MultiBaseCS, UserControls.ShortcutBar.eModule, RessourcenFiles.eIcons16. I will not shorten the fully qualified eModule references to rely on the imports. That would be a wider edit, and leaving the existing style in place makes it easy to check that only the root changed. I will also update the "z.B. AK.MultiBaseCS..." comment in SuchfeldBeschriften, so that a search for the old root turns up nothing stale. The other partial files of frmRibbon carry the same imports and qualified names, such as frmConnection, clsLayoutZeilen, clsProduktVersion, clsImport_MBRef_Referenzlistenupdate and the WithEvents fields. They need the identical rename, or the class still will not compile.

One thing is not a pure rename. In EditOrtIntern, the three bare calls to Application.DoEvents() are risky inside frmRibbon. Another part of the class passes something named Application as a constructor argument, so inside this class that name probably resolves to a member rather than the WinForms Application class. A bare Application.DoEvents() could then bind to the wrong thing or fail. I will qualify those calls as System.Windows.Forms.Application.DoEvents(). That pins them to the message-pump call that the wait-cursor logic depends on: the wait cursor is set before the blocking work, and it is cleared before ShowDialog so the dialog does not open under a wait cursor. Any other unqualified uses of Application in the class still need a look.

The behaviour has to stay byte-for-byte the same. SuchfeldImModul keeps its precedence, where AndAlso binds tighter than OrElse. The field therefore shows only for BBEinzelSuche, FledermausDatenbank and Vogeldatenbank, and only while _Eingabe, _BatBase or _BirdBase is set. The site-error button stays hidden unless the selected page is FFHML with a live _FFHMonitoring and a non-empty trimmed Ortsfehler. The close handler still passes CType(-1, eModule), True, True to CloseModul. Create_ModulPanels still names panels "Panel_Modul_" plus the enum's numeric value. Because it uses the number rather than the member name, the rename of the enum's namespace cannot affect panel lookups, as long as the enum's numeric values stay the same in the library.

Related fixes belong with this work because the class has to compile as a whole. In another partial file, the application type is assigned from cCommandTimeOutVorgabe and the Select Case branches on it too. That reads as the wrong constant, and it should be cAppType. The main window also needs a few members that its other parts call: the eKeys enum for ribbon item ids, the DevelopmentRelease label, StartService and IsLocalDBInstalled. I am not changing any images, captions or tooltips.

For verification, the main check is that the solution builds against the NORNERIO libraries with no AK references left. Beyond that, a test should show each module's search-field visibility and prompt text matching the three-module rule, and the site-error button appearing only under the FFHML conditions. The back, close and site-error buttons should still get their icons from the resource files. Opening the site editor should leave the cursor at Default both before the dialog shows and after it closes.